When a competitive match reaches the round limit, the team with more rounds is declared the winner. The wanted rule is that hitting the limit always ends the match as a draw, whatever the round score. The test suite should no longer expect a winner there.

The round coroutine handles the case where `_currentRound` exceeds `maxRounds` by waiting two seconds and then calling `EndMatch`. It picks team 1 or team 2 by comparing `_team1Rounds` with `_team2Rounds`, and passes 0 only when the two are equal. To follow the new rule, that branch should always pass `winnerTeam: 0`. The comment that describes the "more rounds wins" behaviour goes with it. Cases where a team wins outright before the limit are not part of this change.

The test `AfterTheLastRoundTheTeamWithMoreRoundsWins` pins down the old rule. It plays seven pairs of alternating rounds, then `Round(1, 1)` and `Round(3, 0)`. It then checks that `RndT1` is 8, `RndT2` is 7 and `RndOver` is true, that the result text reads "🏆 VITÓRIA!", and that `Comp_Wins` is 1. After the change it would fail, so I'll delete it rather than patch it. A test for the draw should check that reaching the limit sets `RndOver` without adding a win. I still need to look up the draw result text and any draw counter before I can assert them.